When a Modbus data entity has no parent processing block, reading its UpdateRate throws, while QuickestUpdateRate quietly returns zero. Callers walking a partially built configuration tree hit exceptions. Both properties should behave the same way and yield zero when there is no parent block.

Right now QuickestUpdateRate uses a null-conditional on ProcessingBlock and falls back to TimeSpan.Zero, but UpdateRate dereferences ProcessingBlock directly. So a detached entity, or one whose block isn't assigned yet, gives a NullReferenceException for one property and zero for the other. The doc comment even spells out this asymmetry, which suggests it was known and not intended as a contract. Code that reads UpdateRate generically over nodes probably trips on this during loading or editing.

I'll make UpdateRate use the same null-conditional and zero fallback, and reword the comment so it says both properties yield zero. I could throw a more descriptive exception instead, but matching the existing sibling property is more consistent and less surprising for callers. Point already just passes ProcessingBlock through, so null there stays as it is. A test should build an entity without a block and check that UpdateRate and QuickestUpdateRate both return zero. With a block set, both should return the block's rate.